The keypads in some POS dialogs do nothing when pressed. In the receiving barcode window, digit keys don't type into the barcode box and the Close key doesn't close the window. In the serial register, the keypad doesn't type into the serial box. These keypads need to work like the other POS dialogs' keypads.

This enum lists the mode names that sale-screen parts use. The comment says the run mode, where a part hooks its events, goes by many names that all share one value. Extend, Input, Runtime and others are aliases equal to Run. ControlUI, Normal, Numeric and POP, however, are separate members with their own values. A keypad set to one of those is probably never treated as running, so it never hooks its keys. That fits the symptom: dead digits and a dead Close key.

I'll make those four names aliases of Run and update the comment to list them. I won't touch each dialog's designer setting, because the enum already collects synonyms this way. Because the four now share Run's value, anything that switches on them, or on their names as strings, needs a look for duplicate cases or changed behaviour. A test should open the barcode dialog and press 4 then 2, expecting "42". It should check that Close closes the dialog. It should also press 7 then 00 in the serial register, expecting "700". For that, OpenSerialRegister has to become internal.